In the file-path helpers, some local variable names describe the wrong thing. GetDeviceSchemaFilePath and IsDeviceSchemaFilePathExists both store "deviceSchema.xml" in a variable named for device data, not the schema. The routine that writes the default settings.xml builds its root "Settings" element in a variable named for a device system. Anyone reading or changing this code is led to think these hold something else, and could mix them up with the real device-data helpers. The names should match what they hold, and behaviour must not change at all.

GetDeviceSchemaFilePath and IsDeviceSchemaFilePathExists each join ApplicationDataPath, "Devices", the device id and the literal "deviceSchema.xml" to get deviceSchemaPath. The file-name variable is called deviceDataFileName, which looks like it was carried over from a device-data helper. The settings writer builds an XElement named "Settings" with children like DevicesWorkingDirectory, Language and ChangePrinterName, stores it in a variable called deviceSystem, and passes it to an XDocument that is saved to settings.xml. Neither name matches what it holds, so the code reads as if it handled device data or a device system.

The fix is just renaming locals: deviceDataFileName becomes deviceSchemaFileName in both schema methods, and deviceSystem becomes settings. I keep the two schema methods as they are. Sharing the directory and file-name logic would remove the copied code, but it widens the change beyond naming. The string literals, path order, directory creation and the XML element names and values all stay exactly the same. Since these are method-local variables, the rename can't affect callers or any other file.

I need to make sure the new name settings doesn't clash with another local or parameter in that method. Only filePath, devicesDir and xDocument appear near it, but I'll compile to confirm. Any test should simply confirm nothing changed: the schema path still ends in the device id folder plus deviceSchema.xml, and the written settings.xml still has a Settings root with the same child values.